The character creator's country dropdown reports auto-translation errors for country names that have no translation text. Those names are expected to be untranslated. The list should quietly accept such names so that logs stay clean and real translation problems stand out.

When an element is added, UIDropdownPopupList passes `ignoreAutoTranslateError` to `UIDropdownPopupElement.SetName`, but only as a per-call argument. Translation is enabled when both the list's `autoTranslate` and the call's `autoTranslate` are true. For the country list, every name is added without that ignore argument being set, so each missing translation produces an error. I could have each call site pass true. That means touching every place that fills the country list, and any future caller could forget to do it. Instead I'm adding a public list-level `ignoreAutoTranslateError` field and OR-ing it with the per-call argument. Lists that leave the field at false behave as they do today.

The country list's instance, probably in the creator prefab or its setup code, still has to turn the flag on. That needs a look. A test should confirm that with the field set, `SetName` receives true even when the call passes false. With the field unset, the per-call value should pass through unchanged.